The combo editor's value getter can return a result from a stale cached item index, for example after the list changes. Separately, when edit mode cannot be exited because validation fails, focus still moves on to another control. The value should reflect the current list, and focus should stay put when exit fails.

The value getter trusts cachedSelectedIndex as it is. When it is -1, it matches the text against the list, and in DropDownList style it rejects free text. It never checks that a non-negative cached index still points at a valid item. If items are removed or reordered, the getter can return the wrong value or index out of range. I'll call VerifySelectedIndex on the cached field by ref before it is used, so a stale index is corrected or reset to -1 and the existing lookup runs. I still need to confirm that VerifySelectedIndex resets to -1, not to some other index, when the index no longer matches.

In the focus-handling path, the existing comment already says a failed ExitEditMode must not send focus elsewhere. The code calls ExitEditMode and then carries on regardless. I'll check IsInEditMode right after the call and return early if it is still true. That way the flag that blocks re-entry is not set and focus does not move. Tests should cover two things. First, removing the selected item and then reading Value gives the lookup result. Second, a cancelled exit leaves focus and edit mode unchanged.